Replacing text currently hangs when the replacement string itself contains the search text: the same spot is found and replaced again and again. Formatting a number against a format string can also throw an index error when the whole output matches the format. Both should complete normally.

In the replace loop, `lastPosition` only moves forward in the one existing branch, where it becomes `pos + search.Length` for the multi-level case like R0 turning into reR0aR0nd. Otherwise the next search probably starts before or inside the text just inserted. If `replace` contains `search`, the match is found again and the loop never ends. I'm adding a fallback branch: when `replace` is non-null and contains `search`, I set `lastPosition` to `pos + replace.Length` so the search resumes after the inserted text. Placing it as an else-if keeps the existing multi-level handling first. A null `replace` must stay excluded.

In the format alignment loop, `output[pos]` is read with no bound check. When every character of `output` matches the format, or '#' lines up with '0', `pos` runs past the end and throws. I'm guarding with `pos < output.Length` before any indexing. The `format[formatIsDesc]` side probably also deserves a look. Tests should cover a replacement that contains its search text, such as "a" to "aa", finishing with the right result. They should also format an output that fully matches its format without throwing.